The schema-description classes in the CVt namespaces still expose their table definition through a method named BelsoftVtObje. The IVtObje contract now expects the Dorleza-named entry point. Bring this occupancy-charge detail class (GENTHKKESECRIMISILDETAY) in line with the contract so it compiles and gets picked up with the rest.

This class implements BelmeRo.Lib.Vt.IVtObje and builds a VtTable with ObjeAd "GENTHKKESECRIMISILDETAY" inside BelsoftVtObje. The interface member is being renamed to DorlezaVtObje across every CVt class, so this one has to follow. Otherwise it stops satisfying IVtObje and probably breaks the build or drops out of schema generation. I rename the method and leave its body alone. The table name, columns and constraints stay exactly as they are, because only the entry point is changing.

While I'm in the file, I also drop the using GenThk.WS.BVt directive. The method body names its types with full BelmeRo.Lib.Vt paths, so it probably doesn't need that namespace, but I should confirm the file still compiles without it. A build is the real test here. A useful check is that a reflection or registry scan over IVtObje types still finds this class and that it still yields the same table definition as before.